The block of 011 import-option members at the end of this enum (FEGLNEWChars through DoITCVS_Stores) has the same long trailing comment repeated on all nine lines. That makes the enum noisy and hard to scan, and any edit to the note has to be made nine times. I want one shared note over the group instead, and no change to any member name or numeric value.

Today each of the nine members from 11300 to 11380 ends with the same comment saying it is an 011 import option with no seeded parameter, so the caller's default applies. The note describes the whole group, not any single member. I am moving it to one line just above FEGLNEWChars and wording it in the plural so it covers everything that follows. Every name and value stays exactly as it is, and callers that pass these IDs to GetParameterForID with their own defaults see no change. A region or a separate enum would be too much for a comment, and a separate enum would break every existing PValues reference to these nine members.

The GRNOADataImport comment also needs a fix while I'm in this area. It says the NOA default place style is Continental, but the code it sits on passes FEGLPlaceStyles.psFEOnly as the default, so the comment should say psFEOnly. There is no behaviour to test. The only thing to check is that the project still compiles and that all enum values are unchanged.